The routine that finishes a Doppler trace measurement and reports its results uses short, cryptic local names (`mv`, `mdmv`, `mdmhg`, `tdmhg`). This makes it hard to tell which value is the peak velocity, which is the average velocity, and which pressure figure comes from which. Anyone checking the maths against the labels on screen ("V max", "V avg", "P max", "P avg") has to work it out by hand. I want the code to read in the same terms as those labels. The reported numbers, units, event order and text must stay exactly the same.

The method walks `_points` from index 2 up to one before the last. For each point it scales the absolute vertical distance from `_points[0]` by `_region.DeltaY` and keeps the largest in `mv`. It also tracks the horizontal extent and builds up `sm`. After the loop it gets an average velocity `mdmv` from `sm / sec / resY` and divides `mv` by `resY`. It then forms two pressure figures as four times the square of each velocity, `mdmhg` from the peak and `tdmhg` from the average. These go out through `MeasureEvent` at indices 0 to 4 and into `_text.Text`. The names carry no meaning, and the "md"/"td" prefixes are unclear, so reading the pressure lines against the "P max"/"P avg" labels takes effort.

I am only renaming, to `maxV`, `meanV`, `maxGradient` and `meanGradient`, so each local matches the label it feeds. I could also rename `sm`, `sec`, `x1`/`x2` or move the Bernoulli step into a helper. I am keeping the scope to the four values that map directly onto the displayed results, so the edit stays easy to check. The arithmetic, the order of operations (including `maxV` being divided by `resY` in place before it is squared), the rounding to three places, the units strings and the format string all stay as they are. The names are all local, so nothing outside the method needs to change.

Because nothing should change in behaviour, a test should pin the outputs for a fixed set of points and region deltas. It should check the five `MeasureEvent` calls (index, rounded value, unit) and the exact `_text.Text` string, so that swapping the two velocities or the two gradients by mistake would fail.